When a GM who is also the coach phones one of his own players and gives him a playing-style instruction, such as shooting more threes and posting up less for a week, the instruction does not reach that player. It should be filed against the player who was dialled and appear among his instructions on the roster's strategy panel. Without this, instructions given by phone do nothing.

In the path of frmOffice that files a player's suggestion, the code uses cmbSubject.SelectedValue three times. It uses it in the duplicate check over SuggestionList, for the new suggestion's Player, and for the PlayerList lookup that follows. The player actually on the line, though, is the one chosen in cmbCallList before butDial is pressed. cmbSubject is probably unset or unrelated here, so the instruction is stored against the wrong player, or against none. I'll read cmbCallList.SelectedValue in all three places so the check, the stored record and the player lookup all agree. I won't copy the value into a field when the call connects, because that would mean tracking state across the call.

The test needs a league in which the human is both GM and coach. The UI driver's NewLeague therefore gets an optional bCoach flag, with chkCoach following it in place of being forced off. The test should set a day in the season and dial a current player. It should check that labCaller shows his name, give the replies for more threes, less post-up and one week, and then assert that exactly one suggestion exists with that Player, SuggestionID 13 and Length 7. It should also check that the call timer hangs up and the response buttons are disabled. Finally it should open the roster's strategy panel for that player and see that the instruction is listed.